The compiled EF Core model still looks up the compiler-generated auto-property backing field `<Path>k__BackingField` on MaterializedPath. That entity now keeps its value in an explicit private field named `path`. The compiled model has to bind to that real field, so the Path column still materializes and persists under field access mode.

Right now this compiled entity type passes a FieldInfo to the Path property. It gets that FieldInfo with GetField("<Path>k__BackingField", DeclaredOnly | Instance | NonPublic). That name only exists while Path is an auto-property. Once MaterializedPath declares its own private `path` field, the compiler no longer emits that field, so GetField returns null. Since propertyAccessMode is PropertyAccessMode.Field, EF then has no field to read from or write to. The fix is to look up "path" with the same binding flags. I am not changing the access mode to go through the property instead, because the entity probably has a reason for field access.

The other compiled entity types that map MaterializedPath need the same rename. RequestLog, PMRuleUpdate and ServiceTerms need their own field renames, since those entities moved to explicit fields too. I should check that the field really is named `path` and is an instance field declared directly on MaterializedPath, because DeclaredOnly excludes base-class fields. A test should build the compiled model and assert that the Path property's FieldInfo is non-null and named `path`. It should also round-trip a path value through the context.